In the device-method routines that switch a block's mode and then wait for it to take effect, the variable holding the value read back from the device is called varStringIsValued. It holds no string and no "is valued" flag. It holds the polled value, masked to its low byte and compared against 128 or 8 to decide whether the mode change took. The name misleads anyone reading or debugging the wait loops. Please give it a name that says what it holds, across every routine that declares it. Behaviour must not change at all.

Four routines here declare a local uint named varStringIsValued and initialise it to 0. Inside a do/while polling loop, each one fills it with get_unsigned_value using MenuSizeItemId[0] and MenuSizeMemberId[0], then masks it with 0xff. It then calls delayfor with the "Checking device..." message. The loop runs until the value equals a target or loopcount1 reaches 15. Two routines wait for 128 and two wait for 8. Afterwards, loopcount1 == 15 counts as a timeout, the operator is told, and in some routines varCommErrors is set.

The problem is only the name. varStringIsValued suggests a boolean about whether some string has a value. The code treats it as a numeric mode readback whose low byte is checked against specific mode values. A maintainer following the comment about masking "so the comparison with 128 ignores any upper bits" has to work out from context what is being compared. Nothing in these routines uses it as a string or a validity flag. The 128 and 8 targets probably correspond to the out-of-service and auto modes that the surrounding routines set, but I only need the name to describe its role: it is the value being polled for the mode.

I'm choosing varPolledMode. It stays in step with the neighbouring cleanups in the related method files, where a similar readback named Flag becomes ActualMode and other opaque locals get descriptive names. I keep the existing var prefix so it sits naturally beside varHelpLength, varHelpMaxLen and varSelectedMenuItemSize in the same declaration blocks. I'm not touching MenuSizeItemId and MenuSizeMemberId, even though reading a mode through ids with those names is unclear. Renaming them would change more of each routine, and they are also used outside the loop, so they deserve their own look instead of riding along here.

Each routine has its own local declaration, so the rename has to cover all four copies consistently. That means the declaration, the ref argument to get_unsigned_value, both sides of the mask assignment, and the while condition. Missing any one would fail to compile, which at least makes an incomplete rename obvious. I won't alter the loop shape, the mask, the 128 and 8 targets, the bound of 15, the abort messages or the delay text. The comparisons must read exactly as before with only the identifier swapped, including the negation in !(varPolledMode == 128) && loopcount1 < 15. I should also search the file and any other method files for stray mentions of varStringIsValued in comments, so no description keeps pointing at a name that no longer exists.

There is no edge case in the logic itself, because the values flowing through are unchanged. The behaviour I must preserve is as follows. The value is masked to the low byte before comparison, so a readback with upper bits set still matches. The delay runs after each read, including the pass where the value already matches. The exit condition treats reaching 15 as a timeout, separate from success.

For testing, the build is the first check. Beyond that, a test should drive each of the four routines with a simulated device. In one case the readback reaches the target mode within the loop, and the test checks that the routine takes the success path without the timeout message. In the other case it never does, and the test confirms the timeout message and, where applicable, the comm-error flag. It would also help to pin the masking by returning a value with upper bits set whose low byte is 128 or 8, and asserting it is still accepted.